The structure definitions for this program's records are scattered through large modules and mixed in with shared module state. This makes the record types hard to find and review. I want them declared apart from the state, without changing the type names, their fields, or any code that uses them.

The patientcreationxml structure is declared in this part of the trfsexml module. It holds the insured person's fields (assurenom through assurefindroits) and the beneficiary's fields (beneficiairenom through beneficiairelibellevitale), all String. It sits between other record types and the lignexml DLL-parameter structure, and patientnvxml is declared as this type in another part of the same module. The same pattern runs through several modules: cartevitale, patientcartexml, facturexml and questionentente live next to public fields. The vbcartevitale and ssvfse modules containing those are being turned into Partial Module (trfsexml already is one) so the types can live in another part of the same module.

I am keeping the types inside the same Partial Module rather than lifting them to namespace level. That way the qualified name trfsexml.patientcreationxml stays the same, and references like patientnvxml keep resolving unchanged. The relocated definition has to keep every field, with the same name, type and order, in case any of these records is passed to external code. A clean build is the main check. A test should pin down that patientnvxml still resolves and that its String fields still start as Nothing.